Several child view models on the main window view model (report, levels, reverberation, result, background result and the four settings panels) are created lazily the first time they are read. A child created that way is never hooked up to its change notifications, so edits made in that panel do not reach the main window's report-change handling; they only work if some code happens to assign the child explicitly. Every child should be wired up the same way however it first comes into existence, so that changes that affect the report are always noticed.

Right now each child view model property has a getter of the form `_field ??= Mvx.IoCProvider!.IoCConstruct<T>()` and a setter that calls `SetProperty(ref _field, value)` and then does more. The comment above `ReportViewModel` spells out the consequence: handlers are attached only when a value goes through the setter, so an instance produced by the getter alone is not subscribed to `ReportAffectingPropertyChanged`. The same shape repeats for `LevelsViewModel`, `ReverberationViewModel`, `ResultViewModel`, `BckResultViewModel`, `CalculationSettingsViewModel`, `FrequencySettingsViewModel`, `ReportSettingsViewModel` and `GeometrySettingsViewModel`.

The cause is simply that the lazy path writes straight to the backing field and skips the setter. Whether a child ends up wired depends on whether something assigned it before the first read, which is order-dependent and easy to break without anyone noticing. I want the getter, when the field is null, to construct the instance and assign it through the property itself, so the lazy path and the explicit path run exactly the same wiring code. The getter becomes `_field ?? (Property = IoCConstruct<T>())`; since an assignment expression yields the assigned value, it still returns the new instance.

I could instead subscribe handlers in the constructor, or copy the subscription lines into each getter. The constructor route forces eager construction of every child, which defeats the lazy creation, and duplicating subscriptions in the getter would leave two places to keep in sync with the setter, with a real chance of double-subscribing if a later assignment reuses the same instance. Going through the setter keeps one source of truth, and the fix is the same one-line shape for all nine properties.

There are edge cases to check. Re-entrancy: if a setter reads the property rather than the field after `SetProperty`, the field is already non-null by then, so the getter returns it instead of constructing again; I still need to read each setter to confirm nothing there calls the getter before `SetProperty` runs. `SetProperty` will now raise PropertyChanged from inside a getter; a binding that reacts by reading the property again gets the stored instance, so there is no loop, but it is an extra notification at startup that I should keep in mind. If a setter detaches handlers from the previous value, the previous value here is null, so that code must tolerate null. Setters probably do more than attach the one handler mentioned in the comment, and that extra work will now also run on lazy creation, which is the intended consistency but worth verifying per property.

I also need to look for call sites that assign these properties purely to force wiring. They stay correct, but any that assign a freshly constructed instance after the getter has already run would now replace a wired instance, so the setter's unsubscribe logic matters there. The comment on `ReportViewModel` needs rewriting, since it describes the gap that this fixes.

A test should create the main window view model, read one of these properties without ever assigning it, raise `ReportAffectingPropertyChanged` (or change a report-affecting property) on the child, and assert that the main view model reacts. It should also check that repeated reads return the same instance and construct only once, and that assigning a replacement afterwards leaves exactly one active subscription, so an old child no longer triggers the handler and the new child triggers it once.